The PAF batch code carries a pile of using directives for namespaces it never references. These clutter the header, blur which libraries the batch code really needs, and raise compiler and IDE noise. Prune them so each file imports only what it uses, with no change in behaviour.

This file in SydaVan.Core.PAF.Batch imports several namespaces. The File.Functions, File.Types, General.Functions, Indexes.Base, Indexes.Types, Math.Functions, Matching.Types and PAF.Batch.Functions namespaces look unused by anything in the body. The kept imports still appear to be needed: Burst.Address, File, Indexes, Matching and PAF.Resources. Similar leftovers show up across the other PAF files, so I'm doing one sweep rather than a per-file fix. Unused usings compile fine, which is why they have piled up.

The risk is extension methods. An import that looks dead may be what brings an extension method into scope, and removing it would only show up as a build error. Type-name ambiguity can also shift when imports change. I also need to check that PAF.Batch.Functions isn't reached implicitly, because this file sits inside PAF.Batch. So I'll trust the compiler over my own reading and do a full clean build of the solution. There are no runtime tests to add, since a successful build with unchanged behaviour is what confirms this change.